When a daily battle-pass task is finished but its reward has not been claimed, the battle-pass task button and the Daily tab button in the mission view should show a red dot. Today no test checks this, so a regression would not be caught.

The battle-pass test jumps to interface 2003, clicks `btnTask` on the BattlePassView and checks the mission view's lists: two daily items and one season item. The first daily item is a completed one. Nothing checks that the red dots appear when a daily task is completed but not claimed. These dots are probably registered by BattlePassModel. One is the `redPoint` child of `btnTask`, and one is the `redPoint` inside `btnDaily` in the mission view's `btnList`.

I'll keep `btnTask` in a local variable. Then I can check its `redPoint` visibility before clicking it instead of building the view wrapper twice. After the mission view opens, I'll also check that the Daily button's dot is visible. Both checks belong before the claim, while the task is still unclaimed. A matching check on the reward-recovery free button goes into another test along with a function-open refresh. This test only needs the two visibility checks. A follow-up could also check that the dots clear after the claim.